The main menu controller tests many conditions as bare boolean calls: whether sound effects are active, which menu layers are visible, whether a menu actually opened, and whether formation, unit, parts or pilot data checks pass. The surrounding menu scripts are being brought in line with a style where each such test compares explicitly against a locally named true value. SceneMainMenu should follow the same pattern so the menu code reads consistently. Nothing the player sees may change: menus must open, close, buy and save exactly as they do now.

Today SceneMainMenu branches directly on boolean expressions. menuClose checks _seActive and then probes _menuBases[3], [2] and [1] through gameObject.activeSelf to decide which layer is open. Each buttonClick_ handler wraps its setup in an if on the result of menuOpen, so the init calls, icon click callbacks and selectMode_ switches run only when the menu really opened. The stage-select confirmation gates on Data_Formation.checkFormationData(). The two shop buy handlers combine a money check with Data_Unit.checkNullUnitData() or Data_Parts.checkNullPartsData(). The pilot request combines the 1200 money check, Data_Pilot.checkNullPilotData() and pilotLength < 10.

Nothing here is broken. What is needed is consistency. The related menu scripts, such as the mail, stage select and the two shop lists, are moving to a form where each method declares a local bool set to true and compares its flag checks against it, for example activeSelf or the release and clear flags. I want this file to read the same way, so a reader moving between these scripts is not switching between two conventions for one kind of test.

I am keeping the change local to each method. I considered a single class-level field or constant, but the other scripts each declare their own local in the method that uses it, and they do not share a name: openFlag, flag, Release, On, enabled. So a per-method local named value is the closest match. It also leaves the public virtual signatures and the class's fields untouched. In menuYesOrNo_yes_RequestPilot I put the declaration at the top, ahead of the pilotLength lookup, so every method opens the same way.

The main risk is operator precedence in the compound conditions. In C#, == binds tighter than &&, so checkNullUnitData() == value groups as intended. The money comparisons and the pilotLength < 10 bound keep their current meaning and short-circuit order. The money check still runs first, so the null-slot checks are only reached when it passes, as they are now. Comparing a bool to true gives back the same bool, so each branch is taken exactly when it was before. I am not changing the calls that ignore menuOpen's result, such as the one that opens the confirm dialog in the buy handlers, since there is no condition there to rewrite. menuOpen presumably returns a plain bool; if it returned something else the comparison would not compile. That is worth a quick check, but its use directly in an if suggests bool.

Other files in the same area get the same treatment. The further menu scripts still need a look to make sure none keeps a bare check where its neighbours use the explicit form. I will leave alone the negated guards like !_uiMainMenuButtonList in the list scripts. Those test for an object reference being null, not a boolean flag, and rewriting them would change their meaning.

For testing, the thing to pin down is that behaviour does not move. Closing a menu must still play the sound effect only when it is enabled and pick the topmost active layer in the same 3, 2, 1 order. Each button must still run its init and mode switch only when menuOpen succeeds. Buying a unit or parts must still need both enough money and a free slot. Requesting a pilot must still need at least 1200 money, a free slot and fewer than 10 headquarters pilots. Starting a stage must still be blocked when the formation check fails.